When a second level-up arrives while the level-up popup is still open, the first level-up's close action is lost. Closing the popup runs only the latest m_delegateClose. Every level-up shown should have its close follow-up run once the popup is dismissed.

Right now the close button calls Out and then invokes m_delegateClose. That is a single field, and whoever shows the popup sets it. If a second level-up comes while the popup is up, the caller reuses the same popup, so the field is overwritten before the player closes it. Only the last close action runs, and the earlier level-up's follow-up is dropped. Turning the field into a list on the caller side would touch every caller. Instead I accumulate inside the popup. Show adds the current m_delegateClose onto a private pending multicast delegate, and the close handler takes the pending delegate, clears it, and then invokes it.

Clearing before invoking matters. If a close action triggers another level-up and calls Show again, that new action starts a fresh pending set instead of being wiped out or run twice. A null m_delegateClose combines harmlessly. A test should show twice with different delegates, close once, and check that both run in order and that a second close runs nothing.